Bird state IDs are spread across several enums and constant sets: cGameDefines.STATES, cStateMachine.STATES, cBird constants, cState constants, and older BIRD_STATES names. Each bird uses its own scheme, which makes transitions hard to follow and easy to get wrong. All birds should share one consistent set of state identifiers.

Right now the goose spawn state takes its ID from cGameDefines.STATES.Bird_Goose_Spawn. On its first update it moves to Bird_Goose_Charge_Left if the bird's X is greater than 1200, and to Bird_Goose_Charge_Right otherwise. The duck, pigeon, owl and others do the same kind of hand-off but draw on different enums or constants. The pigeon even jumps to PLAYER_COLLISION and PLAYER_SHOOT, which look like misnamed targets. I am moving every bird onto the shared BIRD_STATES with generic names: Spawn, FlyingLeft, FlyingRight. The goose's charge states are renamed to the common flying names rather than kept as goose-specific entries, so that damage code checking FlyingLeft or FlyingRight treats all birds alike.

The X > 1200 boundary stays as it is, including a bird at exactly 1200 going right. Each bird's state machine probably registers states by ID, so the goose's charge states need their own mStateId changed to match, or SetStateById will find nothing. A test should spawn a goose on each side of 1200 and check which state it is in after one update.